When an internal user starts a new site registration and picks the location on the map, the form does not reliably take over the place. The country can stay empty, so the registration fails validation even though region, city, address and postcode look filled. Picking a spot on the map should fill every location field, including the country, and let the user finish and submit the registration. Separately, the internal sites map should draw the search radius as a visible circle around its centre, not only state the radius as text.

After a map pick, the internal registration view model receives a SelectFromMapViewModel.LocationInternalModel. It copies Region, City and SiteAddress directly. The country comes from a two-letter code: the code scans CultureInfo.GetCultures(CultureTypes.SpecificCultures), builds a RegionInfo from each culture's LCID, and takes the EnglishName of the first region whose TwoLetterISORegionName matches. As the comment there says, an unknown code gives null and Validate then fails. The weak point is building RegionInfo from LCID. Many specific cultures, especially on platforms that use ICU, have no real LCID or share the custom placeholder one. Constructing a RegionInfo from that is probably either an exception or the wrong region. Either way the country for a code like PL cannot be trusted.

The smallest fix is to construct RegionInfo from the culture's Name. That works for every specific culture whether or not it has a meaningful LCID, and it keeps the same scan-and-match logic and the same null-on-unknown behaviour for Validate. I could instead build RegionInfo straight from the country code. That would avoid the scan, but it throws on an unrecognised code rather than returning null, so it changes the failure mode. I'm leaving that alone.

The new test should pin down the whole flow. An internal user taps +, opens the map picker, types 49.9870,20.0620, saves and confirms. The form must then show Poland as Country, Małopolskie right after the Region label, Wieliczka, Rynek Górny and 32-020, plus a longitude label of 20.0619. I need to check where that value comes from, since it differs from the typed one. The test then fills site name, operator and industry usage, and registers. The stored siteRegistrations entry must have City Wieliczka and Country Poland, and the list must show the site as not approved. The existing map test also gains a check that a circle is drawn at the centre with a 100 km radius. The rendering side of that lives in other files, which still need updating.